The send-file check batch connects to its Access definition database (ErrChkS.mdb) through OLE DB, built from a provider name and a data source path. On hosts with no OLE DB provider, the connection cannot open, so the check cannot run at all. It should reach the same .mdb file through an ODBC Access driver instead. The batch's shared module should also be public, so that small example programs and other callers can drive the check and print its return value and template name.

Today modSELTETIA10 holds one shared OleDbDataAdapter, one OleDbCommand and a private OleDbConnection. gfncStartBat builds that connection from "Provider=" & gstrProvider & ";Data Source=" & gstrDataSource and opens it. gfncQuery gives the adapter a fresh OleDbCommand on each call, with CommandType.Text and the caller's SQL. Every piece depends on an OLE DB provider. Where none is installed, gfncStartBat fails at Open and the error goes through gsubErrProc, so the whole check stops. The examples launched via ./run.sh probably run in just such an environment.

I will swap the System.Data.OleDb types for their System.Data.Odbc counterparts: OdbcDataAdapter, OdbcCommand and OdbcConnection. The connection string becomes "Driver={Microsoft Access Driver (*.mdb)};DBQ=" plus gstrDataSource. Keeping ADO.NET and only changing the provider family means gfncQuery and its callers keep the same shape; only the concrete types change. gstrProvider stays declared but no longer feeds the connection. Whatever sets it still needs a look, although it does no harm.

There are caveats. The driver name only covers .mdb, which matches ErrChkS.mdb. The path is concatenated unquoted, so a semicolon in it would break the string; spaces should be fine. ODBC binds parameters by position with "?", so any query that adds parameters should be checked. Plain text SQL should behave the same. I am also making the module Public so code outside it, such as the example programs, can reach its state. A test should show that gfncStartBat opens the connection against a real ErrChkS.mdb, and that gfncQuery returns rows. A full ExecCheckSendFile run should still return its usual code and template name.